The map-provider radio button handlers in the AlarmButtonMonitor form each copy a provider singleton into a typed local variable and then pass that variable on to SelectMapProvider. This covers Yandex, Google, OpenStreetMap, Bing and WikiMapia. The temporaries add lines and blank gaps and make the handlers harder to scan. I would like these handlers tidied so each one reads plainly. Behaviour must stay exactly the same: same language setting, same provider chosen for each button.

Each of these CheckedChanged handlers first calls SetMapLanguage(LanguageType.Russian). It then assigns the provider's Instance to a local typed as the concrete provider class, such as YandexMapProvider or GoogleMapProvider, and passes that local to SelectMapProvider. The local is used once and nothing else touches it. It adds no meaning that the provider name does not already give. It also costs a declaration line and a blank line in every handler.

I plan to pass Provider.Instance straight into SelectMapProvider in the Yandex, Google, OpenStreetMap, Bing and WikiMapia handlers. The other route would be to use var or to fold the five handlers into one shared handler. That is a bigger change, though. It would touch event wiring that probably lives in the designer file, and it would mix a structural change into what should be a cosmetic cleanup. The [MethodImpl(MethodImplOptions.NoInlining)] attributes and the SetMapLanguage calls stay as they are. The blank line after SetMapLanguage in the OpenStreetMap handler also stays. The handlers between OpenStreetMap and Bing are left alone here, and I should probably check whether they follow the same pattern.

There is one subtle point. Dropping the concretely typed local means SelectMapProvider now receives the Instance expression directly. If SelectMapProvider has overloads, the chosen overload depends on the static type of the argument. That type is the same as the local's type, assuming Instance is declared with the concrete provider type, which I should confirm. A test or a manual check should show that clicking each radio button still sets Russian language and switches the map to the matching provider.